The settings screen no longer builds against the reworked in-app purchase code: `InAppPurchase` is no longer imported the way this file expects, and the product enum's end marker has a new name. The pause button's label also sits in the wrong HUD part slot. The settings screen should compile again and show the pause text correctly.

`SettingHud` brings in `InAppPurchase` with a plain `using`, as if it were a namespace. In the reworked purchase code it is probably a type that holds `EProductID` and related members, so the plain import no longer resolves. A static import lets the rest of the file keep using those names unqualified, without prefixing every use. The purchase-restore loop runs from `EProductID.HIDE_AD` while the id is below `EProductID.NUM`. That end marker is now `MAX`, matching the `MAX` convention used by `EDrawOt` and the HUD part enums. I keep the enum loop instead of switching to an int range, so the bound still follows the enum. Ids that have no product name give null, and the existing check already covers that.

While I'm in the pause panel, its text is created with part index 9. That is probably the wrong slot, perhaps one another part already uses, so the label should go in slot 10. To check: the file compiles, the pause button shows its label, and the restore loop visits every product id up to the last one.